Registering a UI window with the camera manager a second time gives it a fresh layer and a new pooled camera, even though it is already registered. Repeated calls should leave an existing window's layer, depth and camera as they are, so camera and layer resources are not used up.

Right now the registration method only builds a camera_obj and adds it to m_used_camera_dic when the transform isn't already a key. After that block, it calls ReAllocationLayerDepth(trans, depth) and SetCamera(trans) on every call. So a window that is registered again gets a new layer and pulls another camera from the pool, even though its existing entry is kept. The comment even admits this. Callers that re-register a window, probably on reopen or refresh, will leak layers and pooled cameras.

The fix is to move both calls inside the branch for new registrations. ReAllocationLayerDepth has to stay ahead of SetCamera, because SetCamera reads the depth and layer it sets. The return value still comes from m_used_camera_dic[trans], so callers keep getting the shared entry. One edge case: a repeat call with a different depth now leaves the old depth in place. I still need to check whether any caller relies on re-registering to change depth. A test should register the same transform twice and confirm that the layer, depth and camera stay the same and that the pool isn't drawn from again.